The combined ABR report for both ears prints each ear's condensed latency and interpeak table but leaves out the inter-aural comparison. The inter-aural latency differences for waves I, III and V and for the interpeaks are computed, but they never appear on paper. The printed report should show them as a side-by-side table per ear, placed below the existing per-ear detail tables.

Today the report method computes the inter-aural values with ComputeInterAuralValuePair and then calls only PrintReportPart1. A comment explains why part 2 is skipped: PrintReportPart2 builds its left and right subreports with CreateSubReport<AbrDetailInformationCondensedReport>. That is the same condensed detail report part 1 uses, so appending part 2 would just print the detail tables a second time. Part 2 is wired to the wrong report type, and the inter-aural numbers have nowhere to show up.

Now that AbrInterAuralInformationCondensedReport exists, I'm pointing both CreateSubReport calls in PrintReportPart2 at it. I'm also calling PrintReportPart2 right after PrintReportPart1 and rewriting the comment to describe that order. I prefer this to adding a new method or folding the inter-aural columns into the detail report. PrintReportPart2 already has the null checks on each ear's test and detail data, and it already sends the pair through SideBySideHelper.AppendSideBySideReport. So a one-eared test still prints only the side that exists. The new report is meant to be no wider than ReportHelper.SideBySideReportWidth so both ears fit side by side. It reads the data from the PrintParameterUiAbrDetailData print parameter. I should confirm that CreateSubReport sets that parameter for this report type the same way it does for the detail report. A test should check that the combined report contains both detail subreports followed by both inter-aural subreports, with no duplicated detail tables. It should also check that a single-ear case still appends part 2 without failing.